Two display problems show up in the judo timer. When the app starts, the scoreboard's match clock does not show the match length until the timer is first started. The second display also opens without the current state: a score given before Second Display is opened, and the player names, never reach it. That display is probably the one the audience or officials read, so both should be right as soon as it appears. The tests should catch either problem if it returns.

In MainForm, mMainTimer gets its Length set from the rules and its CountDown and Format set to fixed values, but nothing refreshes the clock's shown value until the timer runs. That is probably why the starting board shows no "5:00". Calling Reset right after the setup should push the full match time onto the clock. The second display has its own problem. It is built with IsMainDisplay False, SwapPlayerSides and the logo, and scores and names reach a display only once it has a handle. A board that is hidden at startup or first shown through the size and position window misses every update sent before that. I prefer to hook its Shown event and call UpdateDisplays there. Pushing updates from the menu handler would still race the handle, and Shown fires exactly once, when the handle exists.

Swapped sides are an edge case. With player one on the right, the score must land in the right-hand controls. The test depends on that setting defaulting to true, which is worth checking in the settings.

In the tests, the startup test should also assert that Board.Helper.MatchTime reads "5:00". The second-display test should press D2 before opening the display. Going by the asserted "1" in ledRightWazaAri, I expect D2 gives player one a waza-ari. After Apply, the test should assert that ledRightWazaAri shows "1" and txtRightPlayerName shows "Player 1". That pins down both the catch-up on first show and the side swap. I update the doc comments to match.